Once the ads model is initialised, ads cannot be switched off again. A player who buys ad removal still gets interstitials, a banner that is already up stays up, and new banners can still be created. We need to turn ads off at runtime, with a choice to keep or also drop rewarded ads. Some products remove only forced ads, so players can still watch ads for rewards. After that, non-rewarded placements should never report ready or show, and no banner should stay or appear. If rewarded ads are dropped too, they should behave the same way.

Right now AdsEnabledModel treats "enabled" as "initialised". AreAdsEnabled and AreRewardedAdsEnabled both just check that fullscreen is non-null. IsAdReady and TryShowAd repeat that null check before they delegate. CreateBanner forwards to banner with only a null check. Nothing changes after Init, so the model has no way to express that a player has bought their way out of ads. IsAdEnabled already chooses between the two properties by placement.IsRewarded(), so the split between rewarded and forced ads is partly in place but never used.

I'll add a method to IAdsEnabledModel that sets two private flags. One turns off forced ads. The other turns off rewarded ads only when the caller asks for it. The method also destroys the current banner. Both flags only ever move to true, and the rewarded flag is OR-ed in, so a later call that keeps rewarded ads cannot bring back ones an earlier call removed. The two properties each add their own flag to the null check. IsAdReady and TryShowAd then go through IsAdEnabled(placement) instead of a bare null check. That way a rewarded placement keeps working when only forced ads are gone. CreateBanner is gated on AreAdsEnabled, which also covers the time before Init.

There are some edge cases. If removal arrives before Init, DestroyBanner does nothing because banner is still null, but the flags hold and ads stay off once Init runs. CreateBanner now calls banner directly once AreAdsEnabled is true. That assumes Init always receives a banner model together with the fullscreen one, and I still need to check that. IsBannerShown and LastShownBannerHeight keep reading from banner as before. The purchase and restore code probably needs to call the new method, and I need to look at where that should happen. Tests should check the following: forced placements are blocked while rewarded ones still work, a second call without rewarded ads keeps them off, a shown banner is destroyed, and CreateBanner does nothing after removal.